A few things in the main controller are broken or half-done. From the main menu, backing out to the title screen with a cancel press does not stick: the same press is read again on the title screen and throws the player straight back into the main menu. Starting a machine-learning session switches the game to in-game but puts no agent pins on the field, so there is nothing to train. Target Smash spawn lookups need to follow the spawn-point component's new name. An unused import should go too.

In `Update`, one branch calls `CheckMenuControls()` and then a separate `if` checks `sysPlayer.GetAnyButtonDown()` while `gameState == "titleScreen"`. Because the two checks are independent, a press handled by the menu code is seen again in the same frame. If that press is a cancel that sets the state to the title screen, the second check probably sees "titleScreen" plus a button down and opens the main menu again at once. Making the title check an `else if` means one press is handled by one branch per frame. That is simpler than tracking consumed input or delaying the state change by a frame. The "Start ML" exclusion stays as it is.

`SetupML(int agents)` only starts `SetGameState("inGame")` and ignores `agents`. I want it to call `CreatePlayer(null, true)` once per agent. The second argument marks the pin as an ML agent. `movement` treats a null `player` with `isMLAgent` set as a pin that must not go looking for human joiners, so these pins stay quiet. I still need to check that `CreatePlayer` handles a null player cleanly when it sets up UI and spawn position, and how it places agents when there are more of them than the map has spawn points.

The spawn component on the Target Smash maps now goes by `SpawnLocations`, with `spawnLocations` and `spawnRotations` as its fields. Both the player placement in `CreatePlayer` and the ball spawn at index 1 have to read those names. The `UnityEngine.U2D` import is unused and can go. Tests should pin down three things. Cancelling from the main menu leaves the title screen UI active. Pressing "Start ML" on the title screen does not open the menu. `SetupML(n)` leaves exactly n pins in `players`.